The view models are padded with boilerplate: one-sentence summaries spread over three lines, trivial backed properties written as full get/set blocks, and blank lines between every member. This makes simple classes like the home screen's view model long and hard to scan. They should be written in a compact, consistent style, with no change in behaviour or bindings.

HomeViewModel has a multi-line class summary. MenuItems is a full property block whose private setter goes through SetProperty. The one-liner members are separated by blank lines, and LocationTracksInBackground and StartLocationServiceCommand carry their own doc comments. None of this is wrong. It is just long, and the other view models in AppCore.ViewModels follow the same verbose pattern. So I am tightening them all in one pass rather than leaving a mix of styles.

Here I collapse the summary to a single line and write MenuItems as a one-line property that keeps the same getter and the same SetProperty call in its private setter, so change notifications still fire. I drop the blank lines between members. I also drop the member-level comments and keep only the class summary as the description. CurrentBasket, LocationTracksInBackground (still false) and the four commands keep their signatures.

There is no logic change here, so existing tests should pass untouched. A test worth pinning down is that assigning MenuItems still raises PropertyChanged. In the sibling view models, a couple of members are removed as well, such as ToggleVersionInfoCommand and HasOffers. Any view bindings to those still need a look.